Multi-frame messages received over Bluetooth LE are reassembled wrongly. A new message's buffer is reset only when a packet announces zero total frames, so the first frame of a real multi-frame message can be appended to leftover bytes. Each message should start clean at its first frame.

The receive handler takes totalFrames from the packet header and thisFrame from data[1], and copies the rest into content. Right now a fresh _bt_receiveDataBuffer is created only when totalFrames is 0, and that same branch sets Complete to true immediately. Any packet whose total is non-zero falls into the else branch, including the first frame of a multi-frame message. That frame gets appended to whatever the previous message left in the buffer, so the reassembled payload carries stale bytes at the front.

The start of a message is better marked by the frame index than by the frame count. I will reset and fill the buffer when thisFrame is 0. I will also stop setting Complete inside that branch, so a long message is not flagged done after its first frame. Completion then rests on the logic further down, which probably compares thisFrame against totalFrames. I still need to check that it marks a single-frame message complete, and what it does with a packet that claims zero frames.

Tests should cover three things. A two-frame message received after an earlier message must yield exactly its own bytes. A single-frame message must end with Complete set. Complete must stay false after only the first frame of a longer message.